The create-project wizard needs to sign in to the vault, check whether it is ready, read its root folder and list its projects through the common document-server base class. The vault service's members hide these base members instead of overriding them, so calls made through the base class never reach the vault's behaviour.

Today the vault service declares SignIn(DocLogIn, string), SignOut, RootFolderName and GetDocProjects as plain public members. The base DocumentServer is gaining virtual versions of these members that the wizard calls: SignIn, RootFolderName and GetDocProjects, with defaults that either throw NotSupportedException or do nothing. It also gets a virtual LogIn. Against virtual base members, the vault's members are new slots that hide them rather than override them. A caller holding a DocumentServer, such as the wizard after creating an instance from the factory registry, would hit the base defaults. SignIn(login) in the base forwards to SignIn(login, null) and would throw. RootFolderName and GetDocProjects would throw NotSupportedException instead of reaching the vault.

I am marking these members override so the existing bodies run through virtual dispatch. The alternatives are casting to the concrete vault type or using an interface. Both would tie the wizard to each service. The cloud service gets the same treatment, and the vault's LogIn is overridden elsewhere. SignOut probably overrides a base member that lives in another part of the class, so that needs a check. A test should create the vault server through its registered factory and call RootFolderName and GetDocProjects on a DocumentServer reference. It should confirm that the vault's behaviour runs, including the eAlreadySignedIn refusal on a second SignIn.